Filename cleanup damages real movie titles. Tag rules are removed wherever their letters appear, so a rule like "DD" cuts into "Paddington". Any trailing hyphenated word is treated as a release group, so "Spider-Man" loses "Man". Separately, the Wikidata lookup takes the first title match even when its year is far from the file's, so "Dune.2021" is identified as the 1984 film. Titles and IDs must stay correct, including for remakes.

Right now each cleanup rule, once underscores become spaces and it is trimmed, is tested with a case-insensitive Contains and then removed with Replace, so a tag matches inside any word. I'll match the rule as a whole word with a regex instead, and escape the rule text. A plain \b won't do, because some rules probably begin or end with non-word characters. So the boundary accepts either "no word character next to it" or "the rule's own edge is a non-word character". For the release group, the code takes the text after releaseGroupSeparatorIndex and removes it whenever it is non-empty and has no space. That is why "Spider-Man" breaks. A real group like "x264-GRP" ends up as " -GRP" once "x264" is removed as a tag, so I'll also require the filename to contain " -" plus the token. "Spider-Man" has no space before its hyphen, and "Impossible - Fallout" has a space after it, so both stay as they are.

For Wikidata, the loop takes the year of the first search hit without comparing it to the file's. I'll skip a candidate whose year differs from originalYear by more than one and move on to the next. The one-year allowance covers regional release dates. int.Parse on originalYear assumes a year was always parsed; I need to check that path. Tests should cover "Paddington" staying whole, "Spider-Man" keeping both words, "x264-GRP" losing its group, and Dune 2021 resolving to the newer entry rather than the 1984 one.